The tutorial scenes spawn their effects (the smoke on the boar and the goal gateway) through the fully qualified `Island.Util.Instantiate`. Other calls resolve `Util` from the enclosing namespace. These two should match, and the tutorial should behave exactly as before.

Inside `namespace Island.Tutorial`, two places call `Island.Util.Instantiate` with the full name. One spawns `Fx_Smoke` parented under `boar.Transform` in Scene2. The other creates `FX/Fx_Gateway_goal` to replace the found `Fx_Gateway_arrow_White` as `transGoalgate`. The plain `Util` name should resolve to `Island.Util` through the enclosing namespace, so the explicit prefix adds nothing. I will shorten just these two instantiation calls to `Util.Instantiate`. The `Island.Util.FindChild` call used with `CameraCut.Create` stays as it is for now.

The one risk is name lookup. If a nearer `Util` type exists in `Island.Tutorial`, or one is brought in by a using, the short name would bind to it instead. That still needs a check across the project. A test only needs to pin down that both effects still spawn and end up parented and positioned as before. That is the smoke at local position (0, 0, -1.1) under the boar, and the goal gate reset locally under the arrow's parent.